On displays scaled above 100%, the screen-region selector goes wrong. The selection overlay does not line up with the actual screen area, and the captured region differs in position and size from what the user dragged. The same happens on multi-monitor layouts whose virtual screen starts at a negative origin. Selection and capture should match exactly at any DPI scale and any monitor arrangement.

The selector window takes virtualLeft, virtualTop, virtualRight and virtualBottom, which are screen bounds in physical pixels, and assigns them straight to Left, Top, Width and Height. WPF reads those properties as device-independent units, so at 150% the overlay covers the wrong area. Going the other way, the dragged rect is in DIPs. The code adds it to the pixel offset virtualLeft/virtualTop and uses its Width/Height as the pixel size, so the reported region is shrunk and misplaced. The fix is to use VisualTreeHelper.GetDpi(this) and divide pixels by DpiScaleX/DpiScaleY when placing the window. I multiply the selection rect by the scale before adding the pixel offset, so the region comes out in true virtual-screen pixels. The existing Math.Max(1, …) minimum of one pixel still applies after scaling. This probably assumes a single DPI across monitors. Mixed per-monitor DPI would need more work.

The caller has to agree with the result. It crops the full-screen bitmap, which starts at the virtual origin, so it must subtract SystemInformation.VirtualScreen.Left/Top from the region. It also places the ScreenshotImageWindow in DIPs by dividing by the selector's DPI. A test should pin down the region at 150% scale with a negative virtual origin.